When HTML capture is enabled together with printer analysis, the collector saves the status page only for the existing printer model (the 7527LXK0011 device at 127.0.0.11). Brother printers are skipped, so their page counter and toner/device status pages never reach the service folder. We need both Brother pages captured and delivered the same way, so billing and supply monitoring also cover Brother devices.

The test Coleta_com_capturaHTML_e_AnaliseImpressoras_envia_pagina_e_relatorio_offline runs the collector with capturaHTML=true and AnaliseImpressoras=true. It clears one expected page from the received folder, checks that the page contains "Folhas impressas" when read as code page 1252, and checks that the offline report reports QuantidadeImpressoras as "0". The capture logic handles only that one device's page. For a Brother printer, the needed data sits on two pages: a counter page and a device-status page with toner. So the capture code elsewhere probably needs a Brother branch that fetches both pages and names them with the existing scheme: the counter page as 1_HTML_serial_ip_month.html and the toner page as 1_HTML_TONER plus serial, month and "_Serial.html".

I also need a Brother endpoint in the simulated test environment at 127.0.0.13 with serial E78123B3N013, and it still needs a look how that is wired up. The test clears both Brother files and the original page up front, using Concat, so stale files cannot make it pass. It then checks that the counter file contains "Page Counter" and the status file contains "Device Status". I read those with the default encoding because the Brother pages probably are not 1252. The offline count assertion of "0" stays as it is.